The start-up sequence for a registered player, where CALRELOR_USER_ID logs the player in directly, is written out by hand in more than one test class. ClanTests carries its own copy. CupTests exposes another copy that LeagueTests borrows. The copies have drifted. The clan copy waits until the main menu accepts taps and asserts that it does. The cup copy only waits for PanelMid to appear, so cup and league tests can start tapping before the event poll answers. The goal is one shared, dependable way for any test to reach a main menu that is ready for taps.

Right now the Host helper only knows the new-player path. StartToMainMenu opens the Splash scene, taps Btn-Start, confirms the download dialog and enters a nickname. It then waits for Main(Clone) and runs the loop until UIMain's private enableClick is set. It ignores the result of that RunUntil, so a menu that never becomes clickable within 10 seconds slips through silently. The registered-player path has no entry in Host. ClanTests inlines the splash-and-download steps and asserts on enableClick through its own Private binding-flags constant. CupTests.StartRegistered stops once Main(Clone)/PanelMid is shown, which is weaker because the menu may not take clicks yet.

I'll split StartToMainMenu into three parts. The first is the splash-plus-download steps both flows share. The second is the wait for the main menu, now asserting that RunUntil returns true. The third is a public Host.StartRegistered built from those two. StartToMainMenu keeps its nickname step between them. I could have pointed everyone at CupTests.StartRegistered, but that leaves a test-class helper acting as shared infrastructure, and it keeps the weaker PanelMid wait. Host is where the shared start-up steps already live.

Callers need updating. ClanTests returns Host.StartRegistered() and drops its Private constant, which probably has no other users, though I should check. CupTests loses its StartRegistered and calls the Host one. The LeagueTests calls move from CupTests.StartRegistered to Host.StartRegistered. The old cup version returned void and the new one returns UIMain, so the calls that ignore the value still compile. Because the cup and league tests now wait for enableClick instead of PanelMid, they may get slightly slower. They may also newly fail if the event poll doesn't answer within 10 seconds. That failure is real, and the assert will now surface it. The nickname flow also gains that assert.

While I'm in Host, the path lookup loop that builds "a/b/c" names by hand can use PlayerLoop.PathOf(t) instead, so path formatting lives in one place. The existing clan, cup and league tests are the checks: each should still reach a clickable menu. A menu that never enables clicks should now fail at the assert rather than further into the test.